Two calls in this file spell out full namespace paths, ApplicationDeployment.IsNetworkDeployed and RunningModelEcoSpaceBase.GetModelLayerForACApplicationVersion, while the rest of the file already uses short names. The wanted outcome is a consistent, easier-to-read file that keeps the same behaviour.

The deployment check reads IsNetworkDeployed through the full System.Deployment.Application path inside a try whose catch handles the not-deployed case. The model-layer call goes through EcoSpaceGenericx.RunningModelEcoSpaceBase. Yet three lines later, the code calls RunningModelEcoSpaceBase.PrototypeRunGetNewRunningModelEcoSpace_Typed unqualified, so that short name already resolves in this file. The mixed forms are noise, not a bug. I'll use the short names in both places.

The edge case is name resolution. RunningModelEcoSpaceBase clearly resolves already. For ApplicationDeployment I still need to confirm that a using for System.Deployment.Application sits at the top of the file, and that no other imported namespace also defines ApplicationDeployment, since that would be ambiguous. If the using is missing, I add it. Nothing else should change. The check is that the file compiles and that the network-deployed and command-line paths behave as before.